On the restaurant main form there is no way today to maintain the halls or private rooms, the dining tables, or the dishes on the menu. Staff have to leave the ordering screen to set these up. I want this setup reachable from the ordering screen itself, using the same generic table editor as the main SAS form. After the dishes are edited, the menu list on the form should show the changes at once.

Right now `RestaurantMainForm_Load` fills `stockGrid` inline from `QueryListByIdArray("Restaurant_SelectStocks")` and then calls `LoadSaleDetaille`. Nothing on the form opens an editor for the Hall, Table or Stock tables. SASMainform already has an `Edit` method that wraps `TableEditForm` from the ConfigManager namespace, so I'll add a small private `Edit(string table)` here that does the same thing: open the form modally with this form as owner and dispose it afterwards.

I'll give each of the three tables its own button in `ButtonPanel`, which means the designer has to make the panel taller and the stock grid shorter. Editing Stock can change the menu, so I'll pull the grid-loading call out into `LoadStocks()`. That way Load and the Stock handler share it, and the Stock handler refreshes after the dialog closes. Halls and tables don't drive any grid shown here, so those handlers don't reload anything. That's probably fine, but the table-opening logic still needs a look. A test should press the Stock button, add a dish through the editor and save, then check that it shows up in the menu grid. To support that, `EditorTests.Click` and `View` need to become internal so the restaurant tests can drive the editor.